The LC Status screen's grid does not load: its query fails as soon as the screen tries to fill it, so nobody can see LC requests or whether they were received and opened. The order column should also show the order number people actually use rather than an internal order id. The grid should load and list each request line with its order number.

In LoadGrid the query joins tblLCRequestDtl and then appends the where clause, but that join string has no trailing space. The text runs together as "H.LCRequestIDwhere H.CompanyId = @CompanyId", so the SQL is malformed and the grid never fills. While fixing this I also want the order column readable. Today it selects D.OrderId, which is only the key. The order number lives in tblOrderDtl, so I'll join it on OrderId and select O.OrderNo as [Order No] in its place.

I'll use a left join, as for the detail table, so that a request with no detail line, or with an order id that has no row in tblOrderDtl, still appears with an empty order number. The existing filters append " and ..." with a leading space, so they need no change once the join string ends in a space. If OrderId is not unique in tblOrderDtl, rows would repeat; it probably is unique, but that is worth a look. A test should save a request for a known order, open this screen, and check that the grid loads and shows that order's number, for example ORD-1.